Dependent survey questions never become answerable when their parent question gets the triggering answer. The check seems to look at the wrong field, so follow-up questions stay hidden or unanswerable. They should appear when the answer to the question named by Dependancy_Id matches Dependancy_Value.

For each question in l_SurveyQuestionToDraw that has a Dependancy_Value, the loop counts entries in l_SurveyAnswers whose Id equals Dependancy_Id and whose Answer equals Dependancy_Value. The comment says the same thing. But Dependancy_Id names a question, not an answer record, so the comparison should be against the answer's SurveyQuestionId. Comparing it to the answer's own Id only works by accident when the two ids happen to line up, which means real dependencies rarely or never fire. The fix is to compare c.SurveyQuestionId with Dependancy_Id.Value and correct the comment to match.

The Answer equality stays as it is. Dependancy_Id.Value is still read unguarded, so a question with a value but no Dependancy_Id would throw, same as now. Other places that resolve dependencies may probably make the same mistake and still need a look.

A test should build an answer whose Id differs from its SurveyQuestionId. The dependent question should become answerable only when SurveyQuestionId and Answer both match.